The game timer's handler in GamePlay is named myEvent, which says nothing about what it reacts to, and the dialogue method GetDialogueId reads like a getter although it shows a line on screen. Rename both so each name says what the method does.

StartCountDown subscribes myEvent to gameTime.Elapsed and then invokes PlayHeroRun after three seconds. myEvent is the timer callback. It checks PlayerSession for IsCanUseItem, IsGuide, the hero's live status and IsShowUIPanel, then branches on NowActivityId. The name says none of this. The Dialogue component has the same kind of problem: GetDialogueId(int id) sets dialogueLabel.text from the configured model, which shows a line and returns no id. I'm renaming the handler to OnGameTimerElapsed, following the usual On-event convention, and GetDialogueId to ShowDialogue.

These are pure renames, and the bodies stay the same. For the handler, the subscription in StartCountDown has to use the new name. I should also search for other references, such as any unsubscription or Unity Invoke/SendMessage strings naming myEvent, because a string reference would fail silently. For ShowDialogue, GamePlayPanel.ShowDialogueText calls it, and any other callers need to be found and updated. Since behaviour doesn't change, a test only needs to confirm that the project compiles and that the timer still fires the handler.